An Entrance check point's outbound facility is never wired into a scene, so city buses have no way to reach an entrance and pick up the passengers it lets out. Entrances need their own lane for buses, reached from the staff road at their front, just as storages already have for supplier trucks.

Inside SceneBuilders, this builder sets up the entry route's spawn and entry path nodes and then stops. The Entrance prefab's outboundFacility keeps whatever defaults it has, so it has no road network agent and no slots to stop at, and its passengers have nowhere to go. Storages already show how a building's vehicles get a lane of their own: a StaffConnection and SupplySlots on the prefab. I'll use the same helpers for the entrance and not invent a separate bus-stop mechanism. I'll load Prefabs/CheckPoints/Entrance, set m_roadNetworkAgent to its staff connection, turn on m_useSlotsContainer with its supply slots, and make the Entrance itself the m_loadActor that lets passengers out.

A null GetComponent would throw here, so the prefab must carry an Entrance component. That needs checking. The inbound passenger tests have to change with this. I'll move the terminal room and gate near the entry road's end and build a staff road 40 m off it, square to the entry road, so an entrance placed with its front on that road's end gets buses. Tests should check that inbound passengers still make it through the terminal with an entrance connected this way.